When a timed operation runs longer than ten minutes, the logged duration is garbled. Eleven minutes and five seconds comes out as "0:115" with no unit. The seconds run into the minutes and the " min" suffix is lost, so long timings can't be read.

The branch for spans whose Minutes exceed 10 passes four arguments: TotalHours, Minutes, Seconds and the unit. Its format string only has the placeholders {0}:{1}{2}. So Seconds lands in {2} right after the minutes, with no separator, and the unit argument is silently ignored. The neighbouring branches have matching placeholder and argument counts, so this one is a plain mismatch. I'll make the format "{0}:{1}:{2}{3}" so that seconds get their own field and the unit appears again. I won't rework the padding or the layout of the branches here; I only want this branch to emit every argument it already passes. The condition stays Minutes > 10, so exactly ten minutes still falls to the next branch.

For a test, I'll push a start time 11 min 5 s in the past onto Logger's non-public MeasurementStartTimes stack via reflection. Then I'll log through Logger.Timing with TimeSpanFull, which probably gets replaced by the formatted span. The test asserts the message ends with "\ttook 0:11:5 min". That pins the separator, the unpadded seconds and the unit.